Editing a time channel through automation should refuse an RPM-based delay that has no RPM channel, because such a channel leaves the Actual Lambda map empty. Today that guard is tied to the wrong channel kind, so TimeDelay channels set to RpmBased slip through with no RPM source.

The guard in AutomationController works out the kind, delay mode and RPM channel the channel will end up with. An absent rpm_channel argument falls back to ch.RpmChannelId, and a blank or whitespace value counts as missing. It then fails only when the kind is TimeChannelKind.Frequency. But the kinds are TimeDelay, RateOfChange, Difference and RollingAverage, and the delay mode is documented as belonging to TimeDelay channels. So the check never fires for the one kind that actually uses RpmBased. The fix is to compare against TimeChannelKind.TimeDelay and leave the mode and RPM conditions and the failure message as they are. I am not widening the guard to every kind, because the other kinds do not use a delay mode and should not be rejected over a leftover mode value.

Tests should cover four cases. A TimeDelay channel with RpmBased and no RPM, whether absent or whitespace, gets the AutoResponse.Fail message. The same channel with FixedMilliseconds is accepted. A channel that already has an RpmChannelId passes even when the argument is omitted. A RateOfChange channel is not rejected.